On Mono, the open items list misbehaves after it loads. Filling the grid with its rows counts as an unsaved edit. The details area shows the Title and Responsible of the last loaded row instead of the current row. Hidden zero-width columns may also be set to an invalid width. After a load, the list should start with no pending edit and with the details of the current row.

Today the column setup gives each grid column arrGrdCol(i).ColumnWidth directly. The hidden columns have a width of 0, which is under the column's MinimumWidth. I want to clamp the width to the larger of the two, so the column is taken at MinimumWidth. The loader sets a wait cursor and fills the grid through GridData. On Mono, adding a row together with its values raises a cell change for every value. The change handlers then set bChanged and nIndex, and they probably copy each row into the detail fields. The result is a load that looks like an edit, with the details left on the last row.

I'll reset bChanged to False and nIndex to -1 before the load, because any pending edit belongs to rows that are about to be replaced. I'll reset them again after GridData, to drop the flags the row adds set. If grd.RowCount is greater than 1, I'll run ClearDetails and then ShowDetails(grd.CurrentRow.Index). I think that guard leaves out the empty new-row line, but I still need to check that CurrentRow is set in that case. Doing this once after the load is simpler than suppressing events across every add path. A test should load several rows and check that bChanged is False and that the details match the current row.